Several dropdown labels on this settings form are built by passing a one-element array to the translation helper: the single ticket-font entry and the nine goods-field entries. Elsewhere in the UI, the same helper is called with a plain string. These labels should be translated the same way, so the form builds cleanly with the rest of the UI and shows correctly translated text in each list. The values behind each entry, such as "goods_pic" and "barcode", must stay exactly as they are.

Today the form fills two dictionaries that feed combo boxes through a BindingSource. In each entry the key is the display text and the value is an internal code. The font list has one entry whose value is "微软雅黑". The goods-item list maps nine Chinese captions to codes from "goods_pic" to "kc". Each caption goes through LangUtil.GetLanguageText wrapped in new[] { ... }. The code I'm working on next to this form calls LangUtil.GetLanguageText with a single string, for example in the payment form and the new coupon, member-flow and language-pack forms. So the array form here is probably out of step with how the helper is meant to be used. It may no longer match the helper's signature, or it may not resolve the text the same way.

The fix is to pass each caption directly as a string. I don't want to add a local wrapper or keep an array overload alive just for this form. The array only ever holds one element, so unwrapping it loses nothing. The ValueMember values stay untouched, so the selection logic still works. That logic includes the SelectedValueChanged handling, which picks the matching tile element and sets _control when the list is bound. The display and value member names also stay the same.

One edge case matters because the translated text is used as the dictionary key: if two captions ever translate to the same string, Dictionary.Add throws. I should still check the other callers in the project that use the array form, and any remaining uses of Utility.LanguageHelper, so they are moved over too. A test should check three things. Both combo boxes populate, with the font list holding one entry and the goods list nine. Each entry keeps its code. The first goods entry is selected after binding.